The menu state no longer builds once game states stop inheriting Unity's object helpers. Its calls to `Destroy` and `Instantiate`, used when tearing down nests and map tiles, creating the menu background and cleaning up the main menu UI, have nothing to resolve against. The menu must compile again and create and destroy these objects exactly as it does now.

`MenuState` derives from `GameState` and calls `Destroy` and `Instantiate` with no qualifier. That only compiles while `GameState` inherits from a `UnityEngine.Object` subclass such as `MonoBehaviour`. The other states are being moved off that inheritance, which is probably what is happening to `GameState`. The combat state files are already qualifying these calls as `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`, so the unqualified calls here would break the build. There are four of them: the nest loop, the tile loop, the background `Instantiate`, and `Destroy(background)` in the UI cleanup. I'll call the static methods on `Object` directly. They are the same methods, so behaviour doesn't change.

I could restore the base class or add protected wrapper methods on `GameState`, but that would keep the Unity coupling the refactor is removing. I'll write `Object.` rather than the fully qualified name the combat files use. That only works if `Object` resolves to `UnityEngine.Object` in this file. If the file also has `using System;`, the name is ambiguous and I'll need the full qualifier instead, so I should check. Any other unqualified Unity calls in this file, such as `FindObjectOfType` or coroutine starts, would also need a look. There is no behaviour to test. The check is a clean compile, plus entering and leaving the menu without leftover nests, tiles or background objects.